When a level of a daily challenge or endless sequence runs out of moves or time, the game should open a window that lets the player retry the sequence from its first level or give up. Today those two windows throw "not implemented" as soon as their data is set, so losing a sequence level breaks the flow. Both windows should hold the lost level, the items being collected and the fail count, and both buttons should work.

At present UISeqLevelOutOfMovesWindow and UISeqLevelTimeUpWindow are separate classes. Each has a SetData(levelId, collecting, fails) that throws NotImplementedException, and neither has button handlers. The two windows need exactly the same behaviour. They differ only in the reason for the loss, which the window's own content can carry. So I'll put the shared logic in an abstract base, UISeqLevelFailWindow, and make both windows empty subclasses. That way the existing window names and SetData signature stay as they are for whatever opens them. Duplicating the code in each class would work too, but the two copies could drift apart.

SetData will store LevelId, Collecting and FailsCount as public getters, so the view and tests can read them. Retry closes the window and calls LevelLoadController.RestartLevelSequence. Give up closes it and calls EndMatch3Game. I still need to check that both of those exist and behave that way on LevelLoadController. A test should lose a challenge level by setting moves to zero. It should then check that the "SeqLevelOutOfMoves" window opens with the right LevelId, and that the stored challenge fail count goes up.